In NPCdynamic's random-stroll code, the path returned by NPCPathFinderMenager.GetRandomStroll is held in a variable named as if it were hallucinated. That misleads anyone reading the movement logic. The name should say plainly that it is an ordinary stroll path. Behaviour must not change.

The method asks NPCPathFinderMenager.Instance for a random stroll starting from the NPC's truncated integer position. It returns false when the list is null or has one node or fewer. It then turns each pair of consecutive nodes into a Vector2 delta in pathSteps, so n nodes give n - 1 steps. Nothing in that logic is hallucinated; the variable name hallucinatedPath just suggests a meaning the code doesn't have. Renaming it to strollPath matches the comment above it and the method it comes from. The null check, the Count <= 1 guard and the loop bounds stay exactly the same.

The variable is local, so the rename only touches its declaration, the guard, the loop condition and the loop body. No callers or serialized fields are involved. I'm doing matching readability renames in FightSequencer (isHero to hero) and NPCCtrl (attackerWon to heroWon, nPCdynamic to npcDynamic) at the same time. No new test is needed. The existing behaviour is what to pin down: a null or single-node stroll returns false, and a multi-node path produces one delta per consecutive node pair.